The Android app cannot yet sell subscriptions through the shared subscription service. On the store screen there is nothing to list the plans with their store prices, no way to buy a plan, and no way to restore earlier purchases. The store should show the server's Android plans, in the server's order and at the store's price. A purchase should be confirmed by our server before it counts, so Android behaves like the other platforms.

The Android subscription service in Zalvidor.Droid already talks to our web API. It can verify a purchase token through VerifyPurchase, and it has a private CheckToken that asks the server for an expiry date. What it lacks is the store side: FetchProducts, Purchase and RestorePurchases. The billing connection lives in the store screen, not in this service. So rather than open a second connection here, I'll hand these calls to the StoreActivity that is on screen, reached through CrossCurrentActivity. That cast only holds while the store screen is the current activity, so the methods are meant for calls from that screen. The activity needs QuerySubscriptions, BuyProduct and RestorePurchases to back them.

For FetchProducts the server stays the source of truth. I take its subscription products and keep those whose Platform equals "android", ignoring case. I ask the store about those IDs. Then I build a SubscriptionProduct from each store result, pairing the server's entry with the store's price, and sort by the server's Order. A plan the store doesn't return drops out, since it has no price to show and can't be bought. If the server lists the same ProductID twice, I pick the last match rather than fail. Purchase buys through the store, then returns whatever VerifyPurchase says for the purchase's product ID and token.

A test should pin the platform filter, including its case-insensitivity. It should also check that output follows the server's Order and not the store's, that server plans missing from the store are dropped, that duplicate IDs still give one product, and that Purchase reports the verification result.